Managed code cannot read the raw gamepad state. The native bindings that report whether a button is down and give the left and right stick values exist, but nothing exposes them. The new gamepad input device needs them to feed bound actions each dispatch.

This class already declares the native externs GamepadEvents_GamepadIsButtonDown, GamepadEvents_GetLeftStickValues and GetRightStickValues, but they are private and no member wraps them. The stick externs take an IntPtr to write into rather than returning a value, so every caller would have to handle pointers. The new Gamepad device, with its InputSource entries for buttons and sticks, needs simple reads that it can poll. I am adding public static wrappers: IsButtonDown(Int32) passes straight through, and LeftStickValues and RightStickValues each declare a local Vector2, pass its address and return it.

The wrappers are static and carry NoInlining, the same as the externs they wrap. The address-of requires an unsafe context, which the enclosing code probably already has. Because only an Int32 index goes to native code, the device's mappers have to resolve raw buttons themselves. A test should check that a stick read returns exactly what the native side wrote and that the button state passes through unchanged.